The filter wheel's shared-memory class repeats the size of the block it shares with the camera, six ints, as a bare literal in its buffer allocation and in every read. Its combined access mask is spelled as raw hex even though named flags sit right above it. The two read-only getters also route a single value through a throwaway local. If the block layout ever grows, every copy has to be found and edited by hand, and one missed spot would silently read a short block. Please tidy this up without changing behaviour.

Today the class keeps a scratch array, m_tmpShareData, allocated as new int[6], and each method that talks to the camera refreshes it with Marshal.Copy(m_pwData, m_tmpShareData, 0, 6). That happens in the initialisation path, the move path, the position getter, the query-capability getter, and the disconnect path. So the number 6 appears six times, and nothing ties the array size to the copy length. If someone changes one and not the others, the copy either leaves slots stale or throws. I want a single name for the block length so the allocation and every full-block read say the same thing. SHAR_DATA_LENGTH is meant to carry that. I need to check that it is declared in this class and equals 6, because otherwise the build breaks or the read length changes.

One count stays as it is. After the read-modify-write in initialisation, the code writes back only five ints, slots 0 through 4, after setting [3] = 1 and [4] = -1. That five is a different quantity: it is how much this side writes, not the block length. Folding it into the constant would start writing slot [5] back as well. So that call keeps its own count, and the block-length name goes only where the whole block is meant.

FILE_MAP_ALL_ACCESS is currently 0x0002 | 0x0004. Those are exactly the values of FILE_MAP_WRITE and FILE_MAP_READ declared just above it. Expressing it as FILE_MAP_WRITE | FILE_MAP_READ keeps the value at 0x0006 and shows what it is made of. In the MapViewOfFile call, FILE_MAP_WRITE is passed with a (uint) cast. Because it is a non-negative const int, C# converts it to uint implicitly, so the cast adds nothing and can go without changing the value passed. I should still confirm the P/Invoke declaration takes uint there, so the conversion really is implicit.

The two getters each declare a local (curState, canQuery), assign slot [4] or [5] to it, and return it. Returning m_tmpShareData[4] and m_tmpShareData[5] directly is equivalent. The comment about slot [4] staying -1 until the camera writes it still applies and stays with the return. The else branches that handle an uninitialised link are untouched. The disconnect path's check of [2] == 1 and the move path's early exit on [2] == 0 keep their logic; only the read length becomes the named constant.

Since nothing should change in behaviour, a test should pin the current contract rather than anything new. It should check that FILE_MAP_ALL_ACCESS still evaluates to 6. Against a named mapping pre-filled with known values, it should check that the position getter returns slot [4] and the query getter returns slot [5]. It should also check that initialisation leaves slots [0] through [2] and slot [5] as the camera wrote them while setting [3] to 1 and [4] to -1. Setting up a real file mapping in a test is probably awkward, so this may end up as a small integration check instead of a unit test.